The form code is hard to read because of needless casts: every array `Length` is wrapped in `(int)`, the label-size slider value is cast to `float` before it is multiplied by a float, and the OpenGL threads are cast to `IDisposable` just to call `Dispose`. This clutter hides the real logic in loops, layer lookup and shutdown, and makes real conversions hard to spot. I want these expressions written plainly, without redundant conversions. Behaviour must not change at all: label scaling, layer creation, camera masks, saving and disposal must work exactly as they do today.

The form code wraps values in conversions that do nothing. Array `Length` is already an `int`, yet the code casts it to `(int)` in several places. These include the loop that copies colour and weight from `shapes[0]` to the other shapes, the `oldLength` calculation before `Array.Resize`, the layer scan in `getLayerForCode`, the new-layer index in `createLayerForCode`, and both loops over `getCameraEnableCheckBoxes()`. None of these casts change a value. They just make conditions like the null-and-nonempty test in `getLayerForCode` harder to read.

The label-size handler casts `trackBarLabelSize.Value` to `float` and then multiplies by `0.01f`. C# already turns the `int` into a `float` when it is multiplied by a `float` literal, so dropping the explicit cast gives the same `float`. Slider values are small integers, so the conversion is exact either way. The comment about 100 giving 1.0 and 50 giving 0.5 still holds. `settings.labelScaling` keeps storing the raw slider integer, and I leave that line alone.

The disposal block needs more care. It casts `oglThread2` and `oglThread` to `IDisposable` before calling `Dispose`. The direct call only compiles if their type exposes a public `Dispose`. If the type implements `IDisposable.Dispose` explicitly, the cast is needed. If it declares its own `Dispose` that hides the interface method, a direct call could run different code. I need to check the thread class to confirm `Dispose` is the public implicit interface method. If that holds, the direct call is the same call. The nested try/finally order stays the same, so `oglThread2` is still disposed before `oglThread`, and each one runs even if the other throws.

I only take out casts that are clearly redundant. I do not touch the surrounding logic or rename anything. It would be tempting to also rewrite the `Array.Resize` section or the layer loop that starts at index 2. Mixing that in would make it harder to check that behaviour is unchanged, so it waits. The same cleanup belongs in nearby code. In the `ViewOrientation` dispose method, `components` is cast to `IDisposable`. In the point-export and view-selection code, `trjIndex`, `poleIndex` and `view` are cast to `int` and `uint`. Those last three are only safe to drop if the source types already match the targets, or convert implicitly, so their declarations still need a check.

Edge cases are few because nothing new runs. An empty `refDraw` layer still fails the `Length > 0` test. A missing code still makes `getLayerForCode` return -1, and `createLayerForCode` still appends a layer at index `refDraw.Length`. The camera mask and the save loop still go over every checkbox, and the save loop still acts on `Enabled` rather than `Checked`, as before. A clean compile is the main proof, mostly for the `Dispose` calls and the casts in the other files.

Tests should show that nothing changed. For label scaling, a slider value of 100 should give `labelScaling` of 1.0 on both panels, and 50 should give 0.5. `getLayerForCode` should return -1 for an unknown code, and `createLayerForCode` should add exactly one empty layer for it. The camera mask should match the checked boxes, and closing the form should still dispose both OpenGL threads in the same order.